The device configuration upload reports into the old Asag synchronization message categories, while the other Jalrovex device services now report into Jalrovex ones. It also picks tracking-only devices from Asag device types, treats a missing device type as an Asag-era value, gates patient deletion on a deletion rule name this product no longer uses, and matches comment photo results against old state names. Upload messages should land in the same category set as the other Jalrovex services, so that users see consistent synchronization results. Patient removal and tracking-only handling should follow the Jalrovex device types and deletion settings.

Right now `DeviceConfigurationUploadService` creates its message container with `AsagDeviceDataSynchronizationCategory` and files every outcome under Asag categories: a clock-set warning, a failed transaction start, failed patient and test removal, failed configuration cleanup, orphan and garbage collection failures, comment photo results, duplicate handling, commit failure, success, and the failed close of the message window. The tracking-only set holds `Asag_xDS2` and `Asag_xDS3`. A device with no type becomes `DeviceType.None`. Patient deletion by id is gated on `InstrumentDataDeletionRule.RemoveAfterDataRead`.

The services this one depends on are moving to Jalrovex names. The general configuration path and the patient cleanup service both create `JalrovexDeviceDataSynchronizationCategory` containers under the same source id. Patient cleanup now deletes screening records (ABR, DPOAE, TEOAE, patient status and comments) instead of spirometry ones. If this service kept the Asag category type, its messages would go into a different container type than the cleanup service's under the same source id, and readers of the result would probably miss them. So I switch the container type and map each old category to its Jalrovex counterpart.

The mapping mostly follows the meaning of each category. Hard failures at transaction start, configuration cleanup and flash upload go to `DeviceConfigurationFailed`. The clock-set failure and the failed patient removal go to `DeviceConfigurationSynchronizationInfo`. The comment photo outcomes go to `CommentPhotoUploadSkipped`, `CommentPhotoUploadExistsOnDeviceFailed` and `CommentPhotoUploadFailed`, with `CompletedCommentPhotoUpload` and `CompletedCommentPhotoUploadFailed` for the summary and for the exception case. Duplicates, commit, garbage collection and window close go to `DeleteDuplicatesFailed`, `CompletedConfigurationTransactionFailed`, `GarbageCollectorFailed` and `CloseMessagePanelFailed`. I keep the `StringResources` keys as they are, since the texts themselves still fit. The switch over photo results has to use the new state names, `DeviceFileExistsFailed` and `UploadFailed`. The existing default branch stays in place.

For behaviour rather than labels, the tracking-only set becomes `WirelessModemAccuScreen` and `WirelessModemSentieroAdvanced`, and a missing device type becomes `DeviceType.Unknown`. Unknown must not be in the tracking-only set, so untyped devices still take the full deletion path as before. The patient-id deletion now runs under `InstrumentDataDeletionRule.AfterSuccessfullDownload`, which is the rule the sibling configuration service now checks too. The second condition still applies: at least one deleted patient id is required, so an empty list sends nothing to the device. I considered adding a new category for each old name, but the Jalrovex enum already has equivalents, and matching them keeps this service in line with its siblings. The nearby comments still name `None` and `RemoveAfterDataRead`, so they need a look to see whether they still read right.

The control flow stays as it is. The three hard failures still return `(false, null)`. Warnings still let the upload continue. The finally block still reports a failed window close into the same container. The exception around the comment photo upload is still caught and logged. Any other code that switches on categories from this service, such as UI mapping or severity lookup, probably needs a check to confirm it knows the Jalrovex values.

Tests should cover these points. The container is requested with `JalrovexDeviceDataSynchronizationCategory`. A WirelessModemAccuScreen or SentieroAdvanced device takes the tracking-only branch, and a device without a type does not. Patient cleanup by id runs only under `AfterSuccessfullDownload` with a non-empty id list. Each failing step adds the expected Jalrovex category, and hard failures return false. Each photo result state (Skipped, `DeviceFileExistsFailed`, `UploadFailed`) produces its category.